On Mono, if loading the FPGA configuration from flash fails and the user takes a moment to read the "Target reported configuration failure!" message before answering it, the loading window stays on screen after the message is dismissed. It should close as soon as the message is answered, however long the user waits. A following upload of a configuration file should still run normally, with its own loading window.

OnLoaded runs on Application.Idle. It unhooks itself and then calls loadingWindow.Close(). On Mono, Idle is also raised inside a message box's modal loop. That loop disables the other windows, the loading window among them, and a disabled window ignores Close. So when the failure message stays up long enough for Idle to fire, the handler is already unhooked, the close does nothing, and the window stays open for good. I could try to put the close off until the modal loop ends, or re-enable the window before closing it. Calling Dispose instead of Close is simpler. It removes the form whatever its enabled state is, and OnLoaded needs nothing else from it.

After this the field points at a disposed form. The next upload must build a fresh loading window rather than reuse the old one. That probably already happens, but it still needs a look. The test has to recreate the timing: wait for the MessageBoxForm, sleep about a second so Idle fires inside the modal loop, then answer it. It should then wait up to 5000 ms until no visible LoadingWindow is left in Application.OpenForms. Finally it should check that the upload raises no message box and leaves a different instance in loadingWindow.